The vine-hanging test cheats. It teleports the caterpillar onto the vine's snap point and sends the snap message by hand, so it never checks that a player can really drag the caterpillar onto a hanging vine. The test should do the real drag and wait for the caterpillar to reach the hanging state.

Right now the test calls Hang(vine), sets Caterpillar.transform.position to snap.position, and sends "caterpillarSnappedOn" to the snap directly. It then asserts Activity is "HangingOnVine" straight away. That skips the lift, the drag, and the drop handling, so a break anywhere in that path would still pass. The comment even says the caterpillar is dropped "as the lift does", which admits the step is simulated. I'll replace the teleport with a real input gesture through Example.Program.Drag. The drag starts at the screen position a little above the caterpillar (0.3 up) and ends near the snap's screen position, offset by a few pixels so the snapping tolerance is used rather than an exact hit, over 40 steps.

Because the snap now comes from physics and input handling, the result isn't instant. So I'll poll with EngineHost.RunUntil for up to 3 seconds and show Activity as the message if it times out. The checks that follow stay as they are: snap is the parent and the caterpillar's y is below 5. The other test file's camera-snap-point rename is separate and unrelated.